Two bugs in the action animation code. When an action ends, the out-completion step fires immediately and ignores the action's time. When a skill has no be-attacked models configured, picking the next model throws an out-of-range error. The out step should honour the action time, and an empty model list should be handled without crashing.

OutAction takes an actionTime argument but starts the OutComplete coroutine with a literal 0. The value the caller passes is thrown away, so the completion runs at once and the animation's out phase is cut short. Passing actionTime through is the obvious fix. I still need to check what OutComplete does with that value, probably a wait, and whether any caller relies on the instant finish. A test should confirm that completion happens only after the given time.

For the be-attacked model selection, the index wraps to 0 once it reaches beAttackModelList.Count. When the list is empty, the index becomes 0 and indexing the list still throws. I'll add an empty-list check after the wrap that returns null. It has to come before beAttackModel is assigned and before beAttackModelIndex is incremented, so neither of those happens in that case, though the wrap has already set beAttackModelIndex to 0. Callers of this lookup probably need checking to make sure they tolerate null. A test should cover an empty list returning null, and a non-empty list still cycling back to the first model.